SetNumberOfStudents in StudentManager is hard to read and maintain. Its six nearly identical blocks, one per student group, use meaningless names: num, flag through flag6, and loop indices j, k, l, m, n, num2 through num13. This makes it hard to check that every block matches or to follow the show/hide rules the comments describe. I want the method to read clearly, with descriptive, consistent names across all six blocks, and no change in behaviour. Which students are shown or hidden, the sleep-flag rule, the Run-false count-only mode and the returned count must all stay exactly the same.

SetNumberOfStudents walks six student arrays in turn: Students1_1, Students1_2, Students2_1, Students2_2, Students3_1 and Students3_2. For each non-null entry at index i it scans rows 0 through (int)howMany of the matching Outc table. If any column of those rows holds i, the student is marked hidden. When Run is true and activeSelf differs from the wanted state, it calls SetActive. Turning a student on is blocked when CharacterAI.isSleepDiss is set. Every student that should be visible is counted, and the total is returned. The logic is sound. The problem is that the names tell a reader nothing.

The noise comes from counter-style names. The outer index is i in the first block, then l, then num2, num5, num8 and num11. The flags are flag through flag6, and the inner indices run from j and k up to num12 and num13. Because the names differ only by suffix, a reader cannot easily tell that the six blocks are the same, or catch a block that pairs the wrong Students array with the wrong Outc table. The existing comments already talk about rows, visibility and counts, so the code should use those words too.

I am doing a pure rename. The accumulator becomes visibleCount and each per-student flag becomes visible. The row loop uses row and the column loop uses col, and every outer loop uses i. Each loop's variables are scoped to its own for statement, so reusing i, visible, row and col in every block compiles in C# without clashes. The other option the code suggests is to fold the six blocks into one helper that takes a GameObject array and its int[,] table. That would remove the duplication, but it changes structure and call flow inside a MonoBehaviour I am not otherwise touching. The rename alone gives most of the readability benefit, makes the blocks visibly uniform, and leaves a later extraction easy and low-risk.

Behaviour has to stay the same, so the edge cases are about what must not move. The inclusive bound row <= (int)howMany stays as it is, so Max, which is 0, still hides row 0. The inner break followed by the outer `if (!visible) break` keeps the same early exit. Null entries are still skipped without being counted. The Run guard and the isSleepDiss condition keep their exact boolean shape: a student is hidden whenever it should be, and shown only when isSleepDiss is false. The count still increments on visible rather than on activeSelf, so it can still differ from HowManyStudent. I need to check that each block still pairs its Students array with its own Outc table and uses that table's GetLength(1).

Nothing outside the method should need to change. The signature, its defaults and the return value are unchanged, and the renamed names are all locals. Callers such as RefreshNumberOfStudents are probably unaffected, though a quick search for other uses would confirm that.

A test should fix the behaviour before and after the rename. With small fake arrays and Outc tables, calling with Run false for each HowMany value should return the expected visible count and leave every activeSelf untouched. With Run true, students listed in rows 0 through howMany become inactive, and the rest become active. A student whose CharacterAI has isSleepDiss set stays inactive even when it should be visible, but it still counts toward the returned total. Null slots must be neither counted nor touched.